The navigation bar script is hard to read. Every button and selection-grid rectangle wraps each coordinate and size in an explicit float cast, including plain literals like 0, 80 and 30. This makes the layout arithmetic hard to follow and easy to get wrong when someone edits a position. The same clutter appears in the intro and instructions screens. I want these rectangles written plainly so the arithmetic reads at a glance. The on-screen result must not change at any resolution: the tabs keep their positions, and the highlighted overlay still sits exactly on its button.

Right now each tab in OnGUI is a GUI.Button whose Rect is built from expressions like (float)((Screen.width / 2) - 160) and (float)0. A matching GUI.SelectionGrid is drawn over the active tab using the same rectangle. The casts do nothing useful. The arithmetic inside them is done in int: Screen.width / 2 is integer division, then the offset is added. Only the final int is converted to float. C# converts int to float implicitly when it is passed to a float parameter, so removing the cast gives exactly the same value.

The trap is which simplification I pick. It would be tempting to write Screen.width / 2f, or to move the cast inward. On an odd screen width, that would put every tab half a pixel away from where it is today. To keep behaviour identical, I keep the integer division and the offsets exactly as they are and only delete the outer cast. For the literals 0, 80, 30 and 120, the int form becomes the same float value. The Windowed Mode button already uses Camera.main.pixelRect.width / 2 - 60, which is float arithmetic on a float property, so only its size literals change.

Overload resolution also needs a thought. When all four arguments are ints, the compiler has to pick the four-float Rect constructor through implicit conversion. As far as I know, Rect has no int overload that would be chosen instead, but I should confirm that against the Unity version the project uses. Screen sizes are far below the range where int-to-float conversion loses precision, so the values are exact.

The pairing between buttons and overlays is the behaviour I must not break. The comment says the single-cell SelectionGrid has to match its button's position, and the skin set before it (skinleft, skincenter, skinright) has to match that button too. So each SelectionGrid rectangle must be cleaned in exactly the same way as its button: -160, -80, 0 and +80 relative to Screen.width / 2, with width 80 and height 30. I leave the GUI.skin assignments, the loadedLevelStr conditions and the LoadLevel calls alone.

The same cleanup belongs in the other GUI scripts so the style is consistent. In the intro screen, the Box rectangle drops its casts but keeps 600f and 400f. The redundant empty constructor can go as well, since the compiler supplies a default one. In the instructions screen, the scroll-view rect, the content rect and the CalcHeight width drop their casts. There, the content rect passed to BeginScrollView and the TextArea rect must stay identical, because otherwise the text clips. textheight is already an int, so it converts the same way.

No logic changes, so the real check is that nothing moves. A test or manual pass should compare the tab positions and overlay alignment before and after at an even and an odd window width, since the odd width is where a wrong move to float division would show up. It should also confirm the Windowed Mode button still appears on the Instructions screen only in fullscreen. Finally, it should check that the instructions scroll view still shows the full wrapped text with only a vertical scrollbar.